The uclSub2Control finalizer runs on the finalizer thread and there disposes the grids and the Phi picture box bitmaps. That touches UI controls off the UI thread, and their GDI resources wait for garbage collection. Release them on the UI thread when the control is disposed.

The finalizer `~uclSub2Control` currently does two jobs. It clears the shared references (FORM_MAIN, CategoryData, CounterFiles, CLS_SETUP, CLS_LOG, UCL_PLOT), and it disposes the grids and the picture box images, starting with pbxPhi.Image. Finalizers run on the finalizer thread. Disposing WinForms controls and their bitmaps from there touches UI objects off the thread that owns them. It also means the GDI handles are only freed when a collection happens to finalize the control. The fix is to move the resource cleanup into a handler on the control's own Disposed event and subscribe it in the constructor right after InitializeComponent. The finalizer then keeps only the reference clearing.

I prefer the event over overriding Dispose(bool) because the designer partial file probably already defines that override, so adding another here would clash. The disposal code itself can stay as it is, including the null check on pbxPhi.Image. A test should dispose the control and check that pbxPhi.Image is released and the grids are disposed at that moment, not after a GC.